The daily-select test only checks that today's number of daily stage sets falls between 1 and 3. It never checks that the count matches what the themes data sets for today's weekday. A wrong day lookup would still pass. The test should confirm the count comes from today's configured value, clamped to 1–3.

Right now the test reads `OnlineManager.Instance.progression._Stages.Length` and only asserts it is in the range 1 to 3. That catches gross breakage. It does not catch the progression using the wrong weekday's entry or ignoring the configuration, because any value from 1 to 3 passes. The themes XML already has a `_week_day_num_sets` element with one child per day. So the test can compute the expected count itself: load the `themes` file, take the child at `GetTodaysDayID()`, clamp it to 1–3 with `Mathf.Clamp`, and assert equality with the stage count.

I store today's ID in a local so the day-name label check and the expected count use the same day. This probably also avoids a mismatch if the day rolls over during the test. The clamp reflects what I believe the game does with out-of-range configured values. It still needs a look that the game clamps the same way. The label loop over `DailyStage` buttons stays as it is.